CSV import breaks rows whose quoted fields contain the separator. A value like 'a,b' is cut at the comma, so its columns shift and the row imports wrongly. Quoted fields should keep their separators and come out as one value. A bare apostrophe inside a word, as in O'Brien, must still be read as plain text.

Right now the row parser runs a plain inline.Split(seperator), so a separator inside quotes still splits the field. A line like 1,'a,b','m' then yields four pieces for three columns, and the name and note land in the wrong places. I am replacing that split with a quote-aware one that only splits outside quotes. It treats a quote as opening a field only at the start of the field, or when doubled. A simpler rule that toggles on every quote character would go wrong on O'Brien: the apostrophe would open a quote that never closes and swallow the rest of the line. The splitter keeps the quote characters in the field, so the stored value depends on whatever strips them later in that file. I still need to check that path.

The test should cover both sides at once. I will import a headed CSV into a fresh Postgres table and wait for the "Total:" event. The checks are that 'a,b' arrives as a,b, that the quoted note arrives as m, that O'Brien survives whole, and that the quoted note in the second row arrives as n. I will drop the table and delete the temp file in a finally block.